The high-bond banner gate checks the wrong mission state. It lets a player through while the gating mission is still in progress, but blocks a player whose mission is finished with the reward already received (DONE). The banner should pass only once that mission is completed or done, matching the other mission-gated screens.

The controller picks the gating mission by version. It uses MISSION_4 unless VersionControl.IsApplyPushMissionV2 is set, and MISSION_VER2_4 when it is. It returns false when that mission exists and its StatusType is neither COMPLETED nor IN_PROGRESS. So an unfinished mission passes and a mission whose reward is claimed (DONE) is rejected, which is backwards. Other gates are being aligned on MissionStatusTypeEnum.DONE at the same time. These include the area-reward dialog, the mission list, gacha, the ticket links and the good-job dialog. They replace scattered states such as ARCHIVED, CONTINUED, ACTIVE and IN_PROGRESS.

I could just add DONE next to IN_PROGRESS. That would keep in-progress players passing, though, and that is the inconsistency, so I swap IN_PROGRESS for DONE. A null mission still skips this check, and the version-based selection stays the same. A test should cover both version flags. COMPLETED and DONE should not return false at this check, IN_PROGRESS and any other state should return false, and a missing mission should fall through.